Several of the DMTool user controls still use designer defaults such as label1, textBox1 and a button named for downloading on a screen that runs an analysis. In the database check control, the two timeout text boxes are also wired to KeyPress handlers named for "remote" and "local" timeouts, which match neither box. Anyone reading or changing these screens has to guess which control a handler or field belongs to. I want the controls and handlers to carry names that say what they are, with no change to how the screens look or behave.

In the UcCheckDb designer code, the "Service Start Timeout :" label is a field called label1. It is created, added to groupBox1, positioned at (116, 26) with TabIndex 0, and given the Name "label1". The two text boxes next to it are wired oddly. txtServiceTimeout's KeyPress goes to txtLocalTimeout_KeyPress, and txtDbLocalTestTimeout's goes to txtRemoteTimeout_KeyPress. Neither "local" nor "remote" fits the control that raises the event. That looks like leftovers from older control names. Each handler probably still does the right thing, but the names point readers to the wrong box.

The label should become lblServiceTimeout, and the handlers should become txtServiceTimeout_KeyPress and txtDbLocalTestTimeout_KeyPress, so each name follows the control it serves. I could have added new, correctly named handlers and kept the old ones, or only fixed the label. Both leave dead or misleading names behind, and the point is to stop the code misleading people. A straight rename keeps every property except Name the same: location, size, text, tab order and AutoSize. So the form renders exactly as it does now.

The rename has to be complete, or the control will not compile. In the designer that means the field declaration, the construction, the Controls.Add call, the section comment, and every property assignment, including the Name string. The Name string matters because the designer and any resource lookup key off it. The handler methods themselves live in the code-behind, so txtLocalTimeout_KeyPress and txtRemoteTimeout_KeyPress need renaming there too. While doing that, I need to check that the body that used to run for each box still runs for the same box. The designer currently sends txtServiceTimeout to the "local" handler, so that body must move under txtServiceTimeout_KeyPress even if the old names suggest otherwise. It is also worth searching for any other reference to label1 in this control, and for a .resx holding entries keyed by the old name. label5 stays generic for now.

The same cleanup is happening in the sibling controls. UcBackupDatabase renames label1 to lblBackupAvailable, including the three places its text is set during the database check. The object storage screen gets txtChargeNotice and lblFileListTitle. The log analysis screen's btnDownloadStart becomes btnAnalysisStart. I'll keep the naming style consistent with those.

There is little to unit-test here, so verification is a clean build plus opening each control in the designer without errors. Beyond that, I'd check at runtime that typing into both timeout boxes still gets the same key filtering as before, so the handler bodies did not get swapped. The service timeout label should still read "Service Start Timeout :" in the same spot.